Highlight calls in the properties dialog still go through the unclear nested enum name `_f3522_` on the component graphics class. That type now has a readable name. This file should use it so it matches the rest of the code and stays readable.

In the properties dialog, the highlight logic marks a component by calling `GraphProps._f352f_` with the `AnimatedHighlighted` member of `FTComponent.ComponentGraphics._f3522_`. It does this once when it starts a highlight on a visible component and again in the branch that deals with the earlier highlight. The nested enum now goes by `SpecialState`, and the other callers on the component, line and connector graphics classes are moving to that name too. Any use of the old name would probably stop compiling, or at least stay out of step with the rest of the code.

This is a rename only. Both call sites keep the same member, `AnimatedHighlighted`, and the same method, so highlighting should behave exactly as before. I'm not renaming `_f352f_` here, because that is outside what this step covers. I still need to check the rest of the project for any other references to `_f3522_`. There is nothing to test beyond a clean build and checking that highlighting in the dialog still animates as it did.